The feedback panel gets stuck after a timeout. When the mail server never answers, the mask goes away and the "超时" toast appears, but every later Submit does nothing until the panel is reopened. Users should be able to try again after a timeout, and a late answer to the abandoned send must not be reported as the result of the new one. The version appended to feedback mail is also wrong for versions like 1.10.2, and very short ones can break it. Finally, the SMTP password should come from the game's settings, like the mail host and port.

Right now Submit sets MailSent, shows the loading mask, starts WaitToTimeout and calls SendAsync on a new SmtpClient. SendCompletedCallback only records a state when MailSent is true, and MailSent also stops a second send from starting. WaitToTimeout hides the mask and shows the toast if the mask is still visible when the wait ends, but it never clears MailSent. So after a timeout the panel looks idle while Submit is still blocked. That is the main bug.

Clearing MailSent in the timeout branch unblocks Submit, but it creates a new problem. The first client may still complete later, probably with an error once the connection drops. If a second send is already running, MailSent is true again and the callback would accept the stale result, then show a toast or clear the text for the wrong send. To keep them apart, I store the client that is currently sending in a field just before SendAsync and accept a completion only when its sender is that client. Comparing the sender is simpler than adding a counter or putting a generation number into the user state, which already carries a string token. Cancelling the old client is another option, but ignoring its result is enough to keep results apart, and it doesn't rely on cancellation arriving in time. The header comment should say that results after a skip or from an earlier send are ignored, and the WaitToTimeout comment should say it now lets a new send start.

GetAppVersion takes the first five characters, so 1.10.2 becomes V1.10. and any version shorter than three characters throws in Substring. I'll split on dots instead. With at least three parts it joins the first three, and otherwise it appends ".0" to the whole string. That gives V1.2.3, V1.10.2 and V1.2.0, and a single-part version like 1 becomes V1.0 rather than throwing. AboutUsPanel has the same logic and gets the same rewrite, so the two screens show the same version. While I'm there, its Open should pass its callback on to base.Open.

The password literal in the NetworkCredential moves to ConfigManager.Instance.SmtpPassword, read from the settings file next to SmtpHost and SmtpPort. That means the Resources/Config JSON needs an SmtpPassword entry. Otherwise the ConfigManager constructor probably fails on the missing key, so the settings file needs a check.

The test should send one mail successfully and then stop the fake receiver. It should listen on SmtpPort with a socket that never replies, submit again, and step the engine past the 30-second wait. Then it asserts that the loading mask is hidden and MailSent is false. A test that also submits again and checks that only the second send's result is reported would cover the sender check. Version formatting is worth checking with three-part, two-digit and two-part inputs.